When an incoming unit, keyword, creative, sublink, phone, Android app or iOS app arrives under a parent campaign or group that is not yet known locally, the sync creates a default parent and also queues an insert for the child itself. It does this even when that child's composite key is already tracked, so the same record can be inserted again and end up duplicated or make the batch fail. Existing children should not be re-inserted on this path. Missing parents should still be created with defaults, and genuinely new children should still be added.

Each of these sync methods follows the same pattern. It builds a composite key such as accid_planid_unitid or accid_planid_unitid_keywordID and looks up the parent in a dictionary. When the parent is missing, it fills in a placeholder parent using DefaultSettings values (budget, pause, max price), adds it to planAddList or unitAddList, and then calls the child's insert helper straight away: addUnit, addKeyword, addCreative, addSublinkInfo, addPhoneInfo, AddAndroidAppToDB or AddIosAppToDB. That call has no condition. After this branch, a separate block checks unitIDDic.ContainsKey(accid_planid_unitid) and handles the case where the parent is known.

The problem is that the placeholder branch assumes that because the parent is unknown, the child must be new too. That does not always hold. The child's own key can already be present in its dictionary: unitIDDic for units, keywordIDDic for keywords, and creativeIDDic for creatives, sublinks, phones and both app kinds. In that case the helper still appends an insert to sqls and pars, so the row is written a second time.

My fix is to guard each of these seven calls with a check that the child's key is not already in its dictionary. The parent placeholder stays unconditional, because a missing parent still needs to be created. Only the child insert becomes conditional. I prefer checking at the call sites over putting the check inside the helpers. Those helpers take tableName, sqls and pars and are probably reached from other paths that already decide for themselves whether to insert, so a check inside them could quietly change behaviour elsewhere. Checking at the call site also matches the ContainsKey style the surrounding code already uses. Deduplicating sqls afterwards would be more fragile, because the statements are parameterised through pars.

The dictionary each check uses needs care. Sublinks, phones and apps share creativeIDDic, so the check has to use the exact key that type stores: accid_planid_unitid_sublinkID, accid_planid_unitid_phoneID and accid_planid_unitid_appID. I assume those keys are built the same way as the entries that fill creativeIDDic. I still need to confirm that those suffixes cannot collide with a creative ID under the same unit, because a collision would make the new check skip a real insert. The Android and iOS helpers are called through this.AddAndroidAppToDB and this.AddIosAppToDB. The comments say these resolve to private overloads rather than recursing. The guard leaves that overload resolution unchanged, since only a condition wraps the call.

One edge case I want to look into is the same child appearing twice in one incoming batch. The guard only helps there if the helper, or the code around it, records the new key in the dictionary after queuing the insert. I should check whether it does. The unit case sits in a branch whose following comment mentions flag 1. The keyword case is followed by logic that runs for any flag and skips keywords under an unknown group when the flag is not 1. The new condition does not touch either path. It only narrows what happens inside the placeholder branch.

Tests should set up a parent that is unknown together with a child whose key is already in its dictionary. They should assert that the placeholder parent is still added to the add list and that no insert for the child reaches sqls. A second case should use a parent that is unknown and a child that is also new, and confirm the child insert is still queued. I would repeat this for each of the seven child types, and include one case with a sublink or app key beside a creative under the same unit to make sure the shared creativeIDDic does not cause a false skip.